When an ErrorChecked handler adds error messages, the control's ErrorCheckResult event is raised before those messages reach its error info. Subscribers to ErrorCheckResult therefore see an incomplete or passing error state. They should see the full error set, including handler-added messages, at the moment the event fires.

Right now the validation path raises ErrorChecked and then raises ErrorCheckResult with a new ErrorCheckResultEventArgs(this). Only afterwards, inside the branch where errorCheckedEventArgs.ErrorMessage.Count > 0, does it copy those messages into _errorInfo. It then sets the error provider text from _errorInfo["\r\n"] and sets result to false. Anything that reads the control's errors from the ErrorCheckResult handler misses what the ErrorChecked handlers reported. The existing comment even says this. The fix is to move the copy into _errorInfo so it runs right after ErrorChecked and before ErrorCheckResult. The count check stays where it is for setting the provider and forcing the result to fail. An empty message list adds nothing, so passing controls behave as before.

The same ordering appears in the other control classes, so they need the same move. In one of them the messages also go into _myErrMsg, and that copy should move too. A test should add a message in an ErrorChecked handler, then assert inside the ErrorCheckResult handler that the control's error info already contains it, and that validation still returns false.